Looking up a configuration value by key does not work: the XPath query for the Item node is malformed, so the key's Value is never returned. The assembly-directory trimming also assumes a backslash separator. Keyed lookups should return their configured values, and the directory should come out right.

The lookup builds its query as "Item[@Key='" plus the key and never closes the quote or the bracket. That is not a valid XPath expression, so SelectSingleNode cannot match the intended Item element, and callers probably get an exception or an empty result. A comment above it defends the exact text, but it describes broken behaviour, so I'm removing it and closing the predicate with "']". The rest of the ConfigIndex branching stays as it is.

Nearby, the resources directory is found by cutting Assembly.Location at LastIndexOf("\\"). I'm switching that to Path.DirectorySeparatorChar, the same change being made at the matching spots in the sibling classes. The "\\Resources\\" suffix I'm leaving alone. A test should check that a known key returns its Value attribute, that an unknown key gives "", and that the trimmed location is the assembly's own directory.